The toolbar-click workaround for Mono (PerformClick never reaches ItemClicked) and the trick to press print in Mono's print preview are copied by hand into several test classes. Each test should use one shared helper so the workaround stays consistent and is fixed in one place.

In tstDeriva, the test that edits n and runs from the toolbar calls the protected ToolStrip.OnItemClicked through reflection on frmDeriva.tsBarraHerramientas. It does this because under Mono, PerformClick never raises ItemClicked. tstGraficos keeps a private copy of the same trick as subPulsaBarra, which takes the owner from the item. tstGraficos and tstTexto also both repeat the reflection call to ToolBar.OnButtonClick on the first button of the preview dialog.

I move subPulsaBarra into the modAyudaPruebas module, add subPulsaImprimirVistaPreliminar next to it, and swap every inline copy for a call. Here that call is subPulsaBarra(frmDeriva.cmdtsbRun). It uses tsbBoton.Owner instead of the explicit toolbar, which should be the same ToolStrip if cmdtsbRun sits on tsBarraHerramientas. The existing assertions on lblPrimerosDatos and lDatosGrafico already pin down the behaviour, so I add no new test. The Mono comment moves to the helper's doc summary.